The test context's sign-in helper throws away the result of the login call, so a test can only see that signing in finished, not whether it worked. The new verification tests need to assert that a freshly created account can actually log in.

Right now SignInAsync in PortalTestContext is typed as a plain Task even though it forwards straight to IAuthenticationService.LoginAsync. So the LoginResultModel that call produces is lost to callers. For the invitation flow I want VerificationLinkCreatesTheAccountOnce to check that Dan, after the verification link is opened, can sign in and gets IsSuccess true. With the current signature the only way to learn that is to poke at UserAsync and look at claims, which is indirect and says nothing about why a login failed.

The simplest fix is to widen the return type to Task<LoginResultModel>. The body stays the same since LoginAsync already returns that, and I need a using for the Entity.Common.Authentication namespace. Callers that just await it keep compiling, because a Task<T> can still be awaited and the value ignored. The test should pin down a true IsSuccess after the account is created.